The comprobantes book that stores each issued CFDI (the DBENC tables) records only our own internal cancellation flag. It has nowhere to keep the invoice's status at the SAT: whether the SAT shows it as cancelled, when that happened, and when we last checked. GarreVel and the ReciboNET reports need to read that status from the same book. The book should carry it, and every newly stamped receipt should start out as not cancelled at the SAT, so that readers such as GarreVel's receipt query report a clean zero and not an empty value.

Today GetBookStructure describes the comprobantes book as a fixed array of field/type/"E" triples. The list runs from Version and FolioSeries through the receptor data, the amounts, the IsCancelled/IsSent/IsPaid/IsEspecial flags and the operation identifiers, and it ends at NumeroRemision. The save routine that follows writes exactly those fields from the comprobante object, and then it copies OperationBookId into ComprobanteBookId. The only cancellation field is IsCancelled, which is our internal state. The book holds nothing about what the SAT says.

GarreVel's receipt reading needs more. The ReciboNET test calls CLS_gMaestra_DAL.GetReceipt for the month with origin "RECIBONET" and checks that the row for our UUID has the stored CFDXML as XML and 0 in CANCELADO. That query probably takes the cancellation from a SAT-status column in the book. Whatever it reads, it has to be a real column with a defined value for a receipt that was just stamped.

I'll add three fields to the structure: IsCancelledSAT as SINO, CancelledOnSAT as FECHA, and FechaActualizacionSAT as FECHA. They go at the end so the existing order stays as it is. I'm keeping them apart from IsCancelled on purpose. Reusing that flag would merge two different facts: our decision to cancel, and the SAT's acknowledgment of it, which can arrive later or not at all. The doc comment on GetBookStructure will say that the book now holds this SAT status and that GarreVel and the ReciboNET reports read it.

On insert I'll write IsCancelledSAT as 0 explicitly. A SINO field left unset would probably come back null, and CInt on a null CANCELADO would fail or mislead. I'll leave the two dates unwritten, because a new receipt has no SAT cancellation date and has never been checked, and a blank date is the honest value. Some edge cases still need a look. Books created before this change won't have the new columns, so I need to check whether CLS_BookStructure adds missing fields to an existing DBENC table or whether a migration is needed. Whatever process later queries the SAT and updates these fields is separate work, and the reader code in GarreVel needs checking against these exact names.

The test should stamp a receipt and save it. It should then call GetReceipt with the same year, month, origin and connection, pick the row whose NAME is the UUID, and assert that the XML matches CFDXML byte for byte and that CANCELADO is 0. That covers both the new column existing and its default on insert.